Model classes in the vSphere bindings hash their collection members, such as Subtasks and SubtaskOrder, by reference. Two objects with equal contents but separate collection instances therefore get different hash codes. Equal models should hash equally, so they behave correctly in dictionaries and sets.

Right now GetHashCode mixes in this.Subtasks.GetHashCode() and this.SubtaskOrder.GetHashCode(). For collections that is the reference hash, not a hash of the contents. Equals probably compares contents, so two equal instances can hash differently. That breaks the contract that HashSet and Dictionary lookups depend on. The fix is to walk each collection and fold every element into the running hash with the same multiply-by-59 step already used for the other fields. I'll keep that step instead of switching to another combiner, so the style stays consistent and the ordering stays stable.

SubtaskOrder can hold null entries, so I'll hash a null entry as 0. For Subtasks I'll call item.GetHashCode() directly. If it is a dictionary, each item is a KeyValuePair, which is a struct, so there is no null to guard against. The same fix is needed in the sibling models: Certificates, Disks, Zones, PortGroups, Properties and others. AdditionalProperties still hashes by reference, and that needs a separate look. A test should build two instances with equal but separately constructed collections and assert that their hashes match.